The landmine and hidden-mine scripts use opaque names. These are the flag DK and the methods Kare and Kostil, plus dobe in landmineAction. Nobody can tell what they mean. Rename them to say what they do: track whether the mine is still armed, check health, and start the fuse. Behaviour must stay exactly the same.

In landmineHealth, Update calls Kare every frame while DK is true. Kare fires once health goes below zero; exactly zero does not count. It toggles the NavMeshAgent, clears DK, sets landmineAction.timeDoPonto to 0.5 and calls Kostil. That name hides its job, which is to start the Waiter coroutine. Waiter is guarded by dobe, so only the first call counts, and a shorter timeDoPonto set after the countdown has begun is ignored. I'll rename DK to armed, Kare to CheckHealth, Kostil to StartFuse and dobe to fuseLit, and update the comments that mention them. The condition, the toggle and the assignment order stay untouched.

StartFuse is public and called across classes, so the rename has to land in several places. These are landmineAction, hiddenMine_popup and its OnTriggerEnter caller, and hiddenMine_main's copy of the same pattern. unitMelee's Kostil coroutine is a separate thing, and Charging describes it better. Any other references, including in scenes, still need a search. No behaviour change is intended. A quick check should confirm that a mine still explodes once, whether triggered by contact or by dropping below zero health.